The game starts without any ads, so players cannot watch rewarded videos or open the offerwall. Both should come from the ad network at startup. If one kind of ad has stopped the game in an earlier session, that kind alone should stay off afterwards, and the other should keep working. A video that is still playing should also hold back a session restart until it ends.

Right now the startup code only creates the TimingScaleRestore, Timing and Scheduler objects, so nothing sets up ads. I'll add a step that first creates the crash watcher and the session restarter, then builds a single AdNetworkProvider on an AdClient and shares it between the video manager and the offerwall manager. The order matters because the managers call CrashWatcher.Instance when an ad is about to appear. I always create both manager objects so their Instance exists, but I give each one the provider only if its own IsEnabled check for typeof(AdNetworkProvider) passes. A manager with no provider then just returns false from its show call.

There is a catch in the offerwall manager. It names providers with the "(Video)" suffix, so an offerwall crash would also turn off videos. I'll give it its own "(Offerwall)" suffix. The tests should check three things: after an offerwall crash and a restart, the offerwall is off but videos still show; a completed or failed video releases the held restart; and a short pause does not restart the session.